When a particle's keyframe expires during a frame, it moves on to its next keyframe and is processed again in the same frame. The frame's time is charged to it twice, so particles age too fast and cut keyframes short. Each particle should age by exactly one frame per update.

In the per-layer loop, `ProcessLifeTime` is called with `delta` for every particle. When it returns false, `NextKeyFrame` advances the particle and `i--` revisits the same slot. On that revisit `ProcessLifeTime` gets the full `delta` again, so the new keyframe loses a whole frame of life immediately. If a keyframe chain is short, a particle can burn through several keyframes in one update. The exception is when `NextKeyFrame` fails: the particle is removed, the last particle is swapped into slot `i`, and that one has not been processed yet, so it does need the full `delta`.

I keep one local `particleDelta`. It is set to 0 after a keyframe transition on the same particle, and reset to `delta` after a swap-in or after `StepParticle`. `StepParticle` keeps the real `delta`, since physics runs once per particle. I still need to confirm that `ProcessLifeTime` with a zero delta returns true for a fresh keyframe, or the loop could spin forever. A test should check that a particle crossing a keyframe boundary starts its next keyframe unaged, and that a swapped-in particle still ages by the full `delta`.